When the device reports a simulation state, the simulated value is read using the machine's current culture. On a German-locale PC, a value such as "2.5" is read wrongly or fails to parse. Simulation_Value and Simulation_ValueList should take the device's value correctly whatever the locale.

The handler walks the XML that the device sends and takes the simuValue attribute. For SimulationSwitchingState1 and SimulationSwitchingState2 it writes that value to Simulation_ValueList. For every other simulation it writes to Simulation_Value. Both branches call double.Parse with no culture, so parsing follows CultureInfo.CurrentCulture. The device always writes a dot as the decimal separator. Under de-DE the dot is a group separator, so "2.5" would probably turn into 25 rather than 2.5. I pass CultureInfo.InvariantCulture to both parse calls. That fixes the root cause and is simpler than swapping separators by hand or changing the thread culture. Other places in this file that parse device strings still need a look for the same problem.

The test should set the current culture to de-DE and restore it in a finally block. It should feed simuValue="2.5" once for SimulationLevel and once for SimulationSwitchingState1. It should then assert that Simulation_Value or Simulation_ValueList respectively holds exactly 2.5, and that Simulation_Active is 1.